Dragging files onto the tree list uses one file check to decide whether the drag is accepted and a different check to decide which files the drop imports. A drag can be shown as accepted and then import nothing. Both steps should apply the same rule.

Right now the drag-enter handler accepts the drag when at least one file passes IsSupportedFile. The drop handler then keeps only the files that pass IsImportableFile, and does nothing if none remain. Because these are two separate predicates, the cursor feedback can disagree with what the drop actually does. I want both handlers to use the single shared predicate, DelegateCache.Instance.IsSupported, the way the menu code is moving to DelegateCache.Instance.IsItemVisible and IsItemEnabled. Passing it as a method group is enough: it converts to a Predicate<string> for Exists and to a Func<string, bool> for Where, so no extra wrapper is needed.

After this, the comment that mentions IsImportableFile no longer matches the code and needs rewording. I also need to check whether the two local predicates have any other callers before I drop them. Several cases should be tested. A list with no supported files should still get the rejecting effect at drag time. A mixed list should be accepted, and only its supported entries should reach the import. Every file that makes the drag accepted should also survive the drop's filter.